Two problems with email and phone items in the entity panel. First, the Email entry shows or hides based on whether the project permits the Document tab, when it should depend on the project's own Email tab permission. Second, dragging a single email or phone item (rather than a batch of new-email or new-phone arguments) over the panel fails, because the drop check assumes it always gets an argument array. A single item should follow the same rule as the other content types: it is accepted only onto a target project and refused on empty space.

The panel-content builder adds ItemType.EMAIL when the Email feature is enabled, the project shares participants, and PermittedTabs allows TabsEnum.DOCUMENT. The last check looks like a copy-paste slip. A project can permit documents but not email, or the reverse, so I'll test TabsEnum.EMAIL instead and leave the other two conditions as they are.

In the drag-effect code, the email branch does a hard cast of dropObj to NewEmailEventArgs[], and the phone branch does the same with NewPhoneEventArgs[]. Judging by the comment I'm writing, a single EmailDragItem or PhoneDragItem can reach these branches too, and the hard cast would probably throw for it. I'd rather not add a separate branch for each drag-item type, so I'll switch to an `as` cast. A null result then means "not an argument array". That case joins the known-item case: with no destItem the result is None, otherwise Link. This matches the comment's statement that other content types need a target project. The PROJECT_RELATION early return, which gives None, stays ahead of this check. The existing behaviour where only values[0] is inspected stays too. An empty array would still index out of range, but that is unchanged.

Tests should check four things. The email panel entry follows the EMAIL permission independently of DOCUMENT. A single email drag item and a single phone drag item give None on empty space and Link onto a project item. Arrays keep their current behaviour: an unknown first entry gets Link on empty space, and a known one gets None.